The home page tests only cover the costume change. The dress menu's other buttons have no end-to-end coverage against the fake server. Nothing checks that giving a present to the focused character raises her actress's love points, consumes the item, earns the title and shows that title as reached in her title window. Nothing checks that switching to another character through the actress folders moves the stage focus, or that the scenario button then opens that character's scenario list. I want tests for both flows that stay independent of each other when run in one session.

Today the fixture's `home` helper adds only the starter to the server's party, opens the home page and waits until the stage's player allows operation with the starter focused. `Dispose` destroys the `HomeStageManager` if there is one, resets `EngineLoop`, restores the load targets and the data-dir variable, and deletes the temp root. The only test drives the costume flow. A present test needs a present in the account's holdings, and a change test needs a second character. So `home` has to give the account what a new account gets, through the fake server's `GiveNewHoldings`, on top of the starter.

The present flow opens two windows, the bulk-amount window and the actress title window. I call `UI.FadingWindowTests.windows()` in `home`, which probably sets up the window prefabs the host needs for those windows to open at all. The character change goes through actress folders, so the host's bottom category holder has to build a folder-style list (`holderFld_`) next to the normal one. Each list needs its `fld_` and `fldPrefab_` parts, and its `folders_` holder needs an inner simple list. That work sits in the host's prefab setup. It is not part of this test file.

Once a second character gets focused, the tests load avatar assets beyond the starter's. `AvatarAssetsCache` and the asset loader's bundle cache are static, so they outlive a test. The next test would get cached entries tied to objects the previous test's teardown destroyed. So `Dispose` clears the `AvatarAssetsCache` singleton and the loader's `assetBundleCache_g` dictionary. That dictionary is non-public, so I reach it by reflection and clear it through `IDictionary`. I'd rather not widen the loader's surface just for test teardown. The cost is that the test breaks if the field is renamed, and that break will show up loudly.

The rows appear asynchronously, so I add a small `touch<T>` helper. It pumps until `FindObjectsOfType<T>` yields a row the predicate picks. It then runs one `EngineLoop.Frame()` so layout settles, and touches the row through `ScreenView` by its path. Touching before layout could miss the row. A `dressMenu` helper shortens reaching the dress menu's buttons.

The present test taps the present's detailed row and waits for the submit button to become interactable before pressing it. It confirms one in the amount window. It then pins down the outcome from several sides. The actress's `LP` reaches `GameServer.Home.TitlePoint`. The item amount left is 2. `api_user_get_property` with `need_titles` returns `GameServer.Home.Title`. The title window, opened from the LP view's `titleBtn_`, has exactly one row, and that row's text colour differs from `notReachedColor_`. Checking the client state, the server state and the UI together keeps one of them from passing while another is wrong.

The change test opens the second actress's folder (`SecondActressId`), then taps the second character's simple row and submits. It waits until the player's focus id is the second character and operation is allowed again. It then presses `scenarioBtn_` and waits for the scenario list main to exist and for the server to have seen `api/v2/scenario/get_list`. Finally it asserts the list's `charaId_` is the second character, so the button follows the new focus rather than the starter. The fake server needs to expose `SecondId`, `SecondActressId`, the present, title and title-point constants, and a record of calls. Those still need a look on the server side.